The scrollable view never lets the user reach the true end of its content. Setting the horizontal or vertical position clamps one step short of the farthest spot a user can scroll to. The control also drops its background brush without disposing it, which leaks GDI resources over time. Both should be fixed.

The horizontal and vertical position setters clamp an incoming value against the scroll bar's Maximum minus LargeChange. A WinForms scroll bar's reachable top Value is Maximum − LargeChange + 1, because the thumb spans LargeChange units inclusive. So any value at or near the end gets pulled down by one. The user can then never set the position the scroll bar itself reaches when dragged to the end. I will add the + 1 to both the comparison and the assigned value, on both axes, so the two stay consistent. I leave the Minimum branch alone. An edge case worth a look is a LargeChange bigger than the range, where the bound can fall below Minimum.

In the dispose path, backgroundBrush is only set to null, so the brush's native handle waits for finalization. I will dispose it first when it is non-null. This fits the wider effort to dispose native and COM resources properly. A test should check that setting a value past the end yields Maximum − LargeChange + 1 and that setting exactly that value keeps it.